The test level builds its camera as a lone "Main Camera" object placed at a fixed spot and looking at a fixed point. A real level scene has a camera rig instead: per-checkpoint viewpoints under a positions manager, and the CameraMaster rig that carries the main camera. Code that moves the camera as checkpoints are reached, or looks up those objects, cannot be exercised under test today. The test level should build the camera the way a scene holds it, with one viewpoint for each checkpoint state, so camera behaviour can be tested.

Right now TestLevel creates a GameObject named "Main Camera", tags it MainCamera, places it at (3, 10, -6), turns it toward (3, 0, 1) and adds a Camera, which it stores in level.camera. Nothing else about the camera exists in the test level. There is no CameraPositionsManager and no CameraMaster. Any component that expects those, probably through singletons or references set when they wake, will find nothing or act on a camera with no rig. That means checkpoint-driven camera movement has no coverage, and the level's summary does not describe a real level.

I want a helper that builds the rig and returns the main camera, so that level.camera keeps its meaning for existing tests. The number of viewpoints must match the values GameManager.CurrentCheckpoint can take. That is 0 before the first checkpoint plus one per checkpoint, so I pass checkpointManager.checkpoints.Length + 1. Each viewpoint is a CameraPosition placed 2 units further along x than the one before, starting at (1, 0, 1). Each has an "Offset" child at local (0, 10, -7) that looks back toward the viewpoint's origin, so the camera looks down on the tiles much as the old fixed camera did. The translation and rotation eases need linear AnimationCurves. Left unset, any easing would probably evaluate to nothing useful. Every viewpoint is added to positions.cameraPositions before the manager wakes.

Building the objects inactive and waking them after wiring follows what the file already does through BootScene.Inactive, BootScene.Child and BootScene.Wake. That way Awake sees a complete hierarchy, as it would when a scene loads, and not fields filled in afterwards. I could keep the standalone camera and only add the managers beside it. But CameraMaster moves camPosition, so the main camera has to sit under it or the rig would move an empty transform. The CameraMaster hierarchy is camCenter, then playerOrbit, then defaultCamPosition, with playerZoom, then playerZoomCamPosition, then playerZoomPanPosition, and camPosition holding "Main Camera". I set every one of those fields explicitly so no serialized reference is left null. I also assign rig.MainCamera and call the file's existing Wire on the rig, which probably fills any remaining serialized references, for consistency with the other objects. I still need to check what Wire covers for CameraMaster and whether CameraMaster's Awake reads anything I haven't set.

There is an ordering concern. The rig is built before the EventSystem and CameraUI, as the old camera was. CameraUI and ResetManager can still find the MainCamera tag. I should check that CameraMaster's startup doesn't depend on GameManager state that only ResetManager sets up later. The viewpoint count also relies on the checkpoints array being filled before this point, which it is, since the checkpoint manager is built earlier. The class summary needs to say "the camera rig" in place of "a camera".

Tests should pin down the following. There are checkpoints.Length + 1 viewpoints, registered in order. The main camera's transform sits under the rig's camPosition. level.camera is that camera and is tagged MainCamera. When the checkpoint changes, the camera eases toward the matching viewpoint's offset.